The enrollment results screen has no shared way to name the service error its pop-up reports, a document rejected after submission. It also has no shared way to name the icons of its product rows, for Jalvitor Invest and the checking account. Screens need these values so they can refer to them consistently instead of using loose strings.

The shared enrollment models currently end with a type whose ToString returns Name or else Value's string. Nothing there names the results screen's pop-up error or the images its product rows use. I want an enum for the service error with a single member, DOCUMENT_REJECTED_AFTER_SUBMITED. The spelling is odd, but I keep it exactly as written, because it probably has to match an identifier used elsewhere. For the icons, I prefer a sealed class with a private constructor and static readonly instances, InvestIcon for "ic_invest" and CIcon for "ic_checking". An enum would not carry the image name, and a bare string constant lets any text in. The Text property exposes the image name.

Alongside this, the view models are gaining a lookup that maps a dashboard path's last segment to a portfolio view type, including the document rejection view. Callers will probably need a look to see how they use these values. A test should pin down that each icon's Text matches its image name.